Tidy up PeriodController so it reads consistently with the rest of the scoreboard code. The parameterless constructor carries a noisy cast, and a local in CheckAfterUpdate uses an "m" prefix that suggests a member field. Behaviour must stay identical.

The parameterless PeriodController constructor chains to the one-argument constructor through an explicit cast of null to NumberContainer.ExternalController. The cast only helps the compiler if more than one single-argument constructor could take null. Before I drop it, I need to check the other constructors. If another overload takes a reference type, a bare null becomes ambiguous and the build fails. In CheckAfterUpdate the local AfterUpdateInfo is called mInfo. Next to the m_PeriodChanged field, that name reads like member state, so I am renaming it to oInfo, a local object name. The handler copy and its null check stay as they are.

The key-handling helper has the same kind of clutter. It copies TheScoreboard into _Scoreboard and then uses both names, so I am using the parameter directly. None of this changes runtime behaviour. The existing AfterUpdate and F1/F2 key tests should still pass, and a clean compile is the main check.